The achievement popup's slide offset is stored in a field called plateX, yet it is passed as the vertical coordinate of the plate and icon groups and animated from -53 to 0 and back. The name misleads anyone reading the slide-in code into thinking the plate moves sideways. Rename it so the code says what it does, with no change in behaviour.

In the Achievement component, plateX starts at -53. When showAchievement is set, OnGUI opens two groups. The plate group is at (205, plateX+8) and is 514 by 53. The icon group is at (212, plateX-1) and is 53 by 55. In both calls the x position is a fixed constant and plateX is always the second argument, which is the vertical position. The coroutine resets the value to -53, raises it by Time.deltaTime * 150 each frame while it is <= 0, waits 1.4 seconds, and then lowers it while it is >= -53. The plate therefore drops in from above the screen and rises back out. The value is a y offset, and the name is simply wrong.

I rename the field to plateY at every use: the declaration, both BeginGroup calls, the reset, and the two loop conditions and updates. I leave the arithmetic, the bounds and the 150 rate unchanged, because the goal is readability only. The field is private, so nothing outside this class can reference it, but a text search for plateX is still worth doing. The compiler will catch any use I miss. A behaviour check should confirm that the plate still slides vertically through the same range with the same timing.